Many source files in the Mac UI project carry `using` directives for namespaces they no longer reference. This clutters the files, produces unused-using warnings, and hides each file's real dependencies. Tidy the views, including the push-scan setting dialog, so each keeps only the imports it needs, with behavior unchanged.

The push-scan setting dialog view imports several namespaces that none of its code seems to use any more. These include Elravo.UI.Core.ViewModels.Parts, Elravo.UI.Mac.ViewPresenter, Elravo.UI.Mac.Views.Parts.Base, Elravo.UI.Core.Services.PushScan, and the Elravo.Library.Common log and local-exception namespaces. They are probably left over from earlier refactors. The IDE flags them, and they suggest dependencies, such as on the logging library, that the file does not actually have. Many other Mac views have the same problem with stale Bridge, Shared, Variables, Controllers and Messenger imports, so I am cleaning them up together in one pass.

I am only deleting directives, not reorganising or sorting the rest, so the change stays easy to review. The main risk is removing a namespace that still supplies an extension method or a type resolved only through that import. Nothing will fail at runtime, though. The compiler will catch any mistake, so a clean build of the Mac project with no new errors is the check that matters. No behavioural test is needed.